The main window today is only a shell. It shows the row of ribbon tab pages with their captioned buttons and a debug button, but nothing fills the space below the tabs, and clicking any button does nothing. Users can't create, open, save or preview a document, and they can't place controls on a page. Controls copied in another running copy of the program also can't be pasted here. The main window should host the document workspace. Every ribbon button should perform the action its caption names, and control-type buttons should arm the page editor to place that control. Controls sent over from another instance should be pasted onto the current page.

Right now FrmMain builds its tab pages from the Layout table. It names each MyNewBtn "myButton" plus its number and positions it in the row, and Set_Text copies captions by field name. Nothing else is wired up. The header comment already says the workspace is meant to fill the space below the tabs, but no workspace control is created, and no button has a Click handler. The form works as a caption viewer and nothing more.

I'll add a TDocumentSpace field, dock it to fill, set its ProVersion, and add it to Controls. The order of adds matters for docking. Controls added later dock first, so the tab control (Top, presumably) is placed before the filled workspace, and the workspace gets the remainder. I'm adding the workspace after btnDebug and before tabControl1 for that reason. Set_Text must also forward to documentSpace.Set_Text so the workspace's own captions follow the language.

The buttons fall into two kinds. Some place a control type. For those I set button.Tag to the GUIType number and route the click to documentSpace.toolStripButton17_Click, which probably reads the Tag to arm the editor. The other pages already use the pairs in ControlList.Palette. The 常用控件 page has its own button numbers, so I'll keep a matching pair table for it and search both tables with the same loop. The other kind runs a workspace method. A dictionary from button number to Action<TDocumentSpace> handles those. Several numbers map to the same action because the same command shows up on more than one page, such as 1 and 61 for NewDocument. I'd rather have the mapping in one readable table than a long switch, or one handler per button. The two preview commands differ only in bStartOrNow, so a small Preview helper sets that flag and then calls button1_Click.

Wiring happens in the layout loop, right after the button is set up. The lambdas read the documentSpace field when they are clicked, not when they are created. That matters, because the field is assigned only after the loop runs. A button whose number is in neither table gets no handler, which keeps the current behaviour for anything unmapped. The search goes through CommonTypes first and stops at the first match. If a number showed up both as a control type and as a command, the control type would win. I should check that the two tables don't overlap in ways that conflict.

For cross-instance paste, WndProc will catch WM_COPYDATA (74). It marshals COPYDATASTRUCT out of LParam and copies cbData bytes into an array. Then it clears Globel.tmpclipBoard, feeds the bytes through both ReCreatInputFile and ReCreatShowFile, and calls PasteSelection. The comment describes touch records at 0 and display records at 4800, and the two readers probably seek to those offsets themselves. The message is handled only when tempeditor and its Document are non-null, so a message that arrives with no open page goes to base.WndProc instead of throwing. COPYDATASTRUCT has to exist elsewhere in the project with the right layout, and I still need to confirm that. The same goes for the access level of the toolStripButton handlers and the other members I call.

A test should check five things. A control-type button has its Tag set to the expected GUIType. A command button such as 3 or 65 calls SaveDocument. The workspace fills the area below the tabs. A WM_COPYDATA sent with no open document should leave the form unchanged. One sent with a valid page should add the copied controls to it.